Before a user answers the GDPR consent dialog, the app already treats them as having consented to personalised ads. The same happens when it cannot tell whether they are in the EU. Consent should stay off until the user agrees, or until the app confirms they are outside the EU.

In AdsController, the branch that runs when the stored UserConsent has not been answered starts ShowConsentDialogIfNeeded and then calls User.SetGdprConsent(true). The same pattern appears in two places. So while the dialog is on screen, and when the EU lookup fails, User.consent is already true. The existing test even asserts true after a plain Play.Start that logs Unable_to_get_consent_info. I will pass false in both places and grant consent only in the branch that sets eu_user to "0". A confirmed non-EU user is the one case where no answer is needed. The catch path that logs the failure never sets true, so a failed lookup leaves consent off.

The test should pin down four cases. Consent is false while the dialog is shown, and false after a decline (-1). It is true when UserConsent is 1. It is false on a plain start where EU status is unknown, and Unable_to_get_consent_info is still logged exactly once.